The Chief's Hall sample (guild dungeon level 2013) should start its fresh run with the last three cards of team 101, not the first three. That way it runs the same line-up as the guild dungeon tests, whose fresh run now uses the shooter, healer and attacker. It should still hand its saved progress to the full-team run, which resumes where the fresh run stopped.

The sample loops over card counts 3 and 5. For each count it builds Team(101) and trims CardInfoList with RemoveRange(cardCount, Count - cardCount), which keeps the first cardCount cards. The guild dungeon test helper trims the same way, and it is moving to keep the last cards instead, so the fresh run there uses the shooter, healer and attacker. Shooter targeting is also changing from a Y-distance check to a same-line check. The sample should stay in step with the tests so its printed run is the case the tests describe.

The fix is to remove from index 0 instead, with RemoveRange(0, Count - cardCount), which keeps the tail of the list. I also update the comment to say "the last three cards". For the five-card pass, if the team has exactly five cards the removal count is zero, so the first and last five are the same. As before, a team with fewer cards than cardCount would make the count negative and throw, so nothing new there. The saved progress still flows from the first run into the second unchanged. Behaviour is pinned by the tests, not by this sample.